In ProcessPacketFC, the local that holds the configured room limit is named `sval`, which just echoes the database column and says nothing about what the value means. That makes the room-creation check harder to read. Give it a meaningful name, with no change in behaviour.

ProcessPacketFC reads the `navigator_createroom_maxrooms` value from system_config into an int called `sval`. It then counts the rooms owned by `_Username` and encodes 0 if `roomCount < sval` and 1 otherwise. Last, it appends the limit itself and sends the "H@" packet. The name `sval` comes from the SELECT column, so anyone reading the comparison or the final encodeVL64 call has to look back at the query to learn that it is the per-user room cap.

I'll rename it to `maxRooms` in its declaration, its assignment, the comparison and the encode call. I'm not adding a helper or moving the query. This is a local in one method, so no other code can refer to it and nothing else needs to change. The strict less-than, the order of the query and parameter, and the packet layout all stay exactly as they are. A test should only confirm that the packet bytes for users under, at and over the limit match what they were before.